Two level-loading bugs need fixing. If a definition that is already loaded is loaded again, one unload no longer unloads its scenes. If the game is reset while scenes are still loading or unloading, the next level load never reports that it has finished. Both should just work.

Right now the load path calls TrackNestedSceneData(hDefinition) on every load, even when m_aDefinitions already holds that definition. The old comment says this on purpose: each call adds one reference per scene. So a second load of Intro raises each scene's reference count again, while the definition list keeps only one entry. A single UnloadDefinition then drops the count by one and leaves the scenes loaded. I'll move the tracking call inside the !Contains branch, so a definition counts once per scene no matter how often it is loaded.

The reset path clears m_aDefinitions, m_aSceneData and m_aSceneDataToRemove, then loads scene 0 alone, which replaces every open scene. It leaves m_nScenesLoading and m_nScenesUnloading alone. If a reset lands mid-unload, those counters probably stay above zero, and so the next load never reports its end. I'll zero both counters there. A test should load Intro twice, unload it once and check that both scenes are gone. Then it should load, unload, reset while IsUnloading is true, load Intro again, and see the loading-ended event fire.